Contacts imported with nothing but an e-mail address come through without any display name. They have no display name, no name parts, no "file as" and no company. Such contacts should still get a usable name, taken from their primary e-mail address, so they don't appear blank in the contact list.

Right now `Display` works through a chain of fallbacks. It first uses `DisplayName`. Failing that, it joins the non-empty `GivenName`, `MiddleName` and `Surname` with spaces. Then it tries `FileAs`, and in the end it returns `Company` unconditionally. If the company is empty, the result is an empty string. `Name` probably uses `Display` to name a contact that has no display name, so an address-only vCard stays nameless. The simplest fix follows the pattern already in place: check `Company.Length > 0`, and if that fails, return `PrimaryEmail`.

I'm keeping the order as it is, so people and companies still take precedence over the address. If `PrimaryEmail` is empty too, the result is empty again, which is no worse than today. A test should check that a contact with only an e-mail address gets that address as its display. It should also check that a company still wins over the e-mail when both are set.